Many of our test classes each carry a private copy of a reflection helper that sets a non-public field. They also carry helpers that make a child object. The copies have drifted apart, and some don't look at base types. Each test should use one shared behaviour instead.

In PageIndicatorTests, SetField looks up the field only on the runtime type with Instance | NonPublic and calls SetValue directly. A field declared on a base class, or a public one, gives a null reference instead of a clear error. AlertWindowTests and NavigateTests already walk up the base types, include public fields, and throw MissingFieldException. SortieSplitTests and TabInfoTests have the narrower form, and BattleEndTests includes public fields but still doesn't look at base types. So the same call behaves differently depending on the test file. I'm moving everyone onto the shared Wire.Field and Wire.Child. That is better than copying the fuller version into each file, because copying is how the drift happened.

In this file I only remove SetField and call Wire.Field for dotPrefab. The direct lookup of mIndicator stays, because it needs the field's type to build an empty array. BindingFlags is still used there, so the System.Reflection import stays. Wire.Field should keep the base-walking behaviour and the clear exception, so tests that depend on inherited fields keep working. The existing tests still need to pass unchanged.